The ArtEngine configurator still imports messaging, API contracts, session contracts and remote-resource asset helpers from the old SM namespaces. Those namespaces now live under BRITEVEX, so this file has to reference the new names to keep building alongside the rest of the codebase.

This configurator pulls in SM.Messaging, SM.Contracts.Api, SM.Contracts.Session and SM.RemoteResourcesExtensions.Assets. Across the solution, the same libraries are being moved to BRITEVEX-prefixed namespaces, and other files are switching SM.Contracts.Session and SM.RemoteResourcesExtensions.Assets to the BRITEVEX ones. Once the old namespaces stop existing, this file would fail to resolve those types. The fix is to change only the using directives. I don't need aliases or fully qualified names, because the type names themselves stay the same.

Not every SM namespace moves. SM.Scenes stays as it is here, and elsewhere SM.Device and SM.Autofac.Containers.Slot also keep their old prefix. So I'll rename only the four imports that have BRITEVEX counterparts. I should also check this file for string literals like "SM.SocialBonus" used as event-bus channel keys, since other files are renaming those too. The practical test is that the project compiles and the configurator still wires messaging and session services correctly at startup.